InitAndFillInSpecificWidget takes a SimGameState argument but never stores it. The controller keeps whatever simState it held before, which may be stale or null. Calls to this method should leave the controller tied to the sim state the caller passed in.

InitAndFillInSpecificWidget assigns dataManager from its dm parameter and then sets componentDef and weaponDef from theDef. It ignores theSim entirely. The doc comment says this on purpose: simState is listed with shopDefItem, isSelling, dropTarget and clickCallback as fields that keep their old values. A controller filled only through this path can therefore hold no sim state, or one left over from an earlier use. Any later code that reads simState, probably for pricing or ownership checks, would then act on the wrong game state. The other fields really do have no matching parameter, but theSim does, so ignoring it looks like an oversight rather than a design choice.

The fix is to assign simState = theSim right after dataManager, and to drop simState from the doc comment's list of fields left alone. The other four stay untouched, because this method has nothing to set them from. A test should fill a controller through this method with a given SimGameState and check that simState now refers to it, even when it held a different one before. It should also check that shopDefItem and the other three fields are unchanged.